Many UI scripts carry `using` directives for namespaces they never reference. This creates warning noise and hides the real dependencies between modules. I want the stale imports cleared out of this file and its sibling scripts, with no change to what the code does.

This file in `selneRo.Project.UIScript` imports a long run of namespaces. The ones I think are dead are `selneRo.UI`, `selneRo.Unity`, `selneRo.Unity.PateoObject`, `selneRo.Network.Data`, `selneRo.Lang`, `selneRo.Net.Event`, `selneRo.Net.ProtocolDataDef`, `Assets.GameScripts.Define`, `Assets.GameScripts.ResourceSystem`, `Assets.Scripts.CommonClass` and `Assets.Scripts.Common`. The body probably uses none of them. The survivors are UnityEngine, cybeZo, System.Timers, UILogic, Assets.Scripts.UI, Assets.Scripts.DataManager and the project DataManager namespace. They still need a check against the actual identifiers in the class.

I'm pruning by hand instead of adding global usings or suppressing the warnings, because either of those would keep the real dependencies hidden. The main risk is a type or extension method resolved only through a removed namespace. Extension methods are the easiest to miss. Sibling scripts get the same treatment in the same pass. The real test is that the project still compiles with no new errors or ambiguities. I can't unit-test unchanged behaviour beyond that.